The warranty tax section of the work-order estimate/invoice report keeps the warranties whose customer pays tax in a DataTable with an unclear name, `pitball_warr`. The name says nothing about what the table holds, so anyone reading the totals code has to work it out from the query. Please give it a name that describes its contents. Behaviour must stay exactly the same.

In this branch the code fills a DataTable from `Warranty_ForWO.ListWarranties_WithCustomerPaysTax(dbString, WO_Overview_ID)` and calls it `pitball_warr`. It reports a printing status when the table has rows. It then loops over the rows, reading `name` and `tax_bill_customer` for each warranty. The name `pitball_warr` is unclear and gives no hint that these are warranties where the customer pays tax. That matters because the surrounding recursion and the tax-total logic are already hard to follow.

I'll rename it to `warr_customer_pays_tax` so it matches the query it comes from and keeps the `warr_` style of the nearby `warr_name`. This is a purely local rename: the declaration, the row-count check, the loop bound and the two column reads. I'm not renaming the columns, the method or any other locals, because that would widen the change and could affect other callers. It's worth a quick search of this method to be sure the old name appears nowhere later on. No test needs to change. The existing report output for work orders with customer-pays-tax warranties should stay identical, and that is the thing to confirm.